The club page has several problems. Opening it with an `Email` in the query string loads that account's details into the session, whether or not it matches the signed-in user. Exceptions are written straight into the page. The members grid does not keep the page the user was on, and it can break when the saved page no longer exists. A blank expiry date stops the row from formatting properly. A club can still be created when its captain failed to register. Club and member names in invitation emails are treated as markup instead of plain text. Each of these should behave correctly.

When `Request.QueryString["Email"]` is present, `Page_Load` calls `sp_GetUserDetails` with it and copies the result into the session, including fields such as `ExpDate` and `Propic`. It never checks that the email belongs to whoever is signed in. I'll only do this lookup when the query-string value equals `Convert.ToString(Session["Email"])`, so a mismatched link just skips the refresh. The reader from that call is also never closed, so I'll close `drTyres` after reading. Any failure in the load ends in `Response.Write(ex.ToString())`, which dumps the full exception text into the response. I'm replacing that with `throw;` so the normal error handling takes over. The other pages are getting the same treatment at the same time.

The paging restore in the members grid has two faults. The null check reads `Session["Events_dgDgMembers_Page"]`, while the index itself is read from `Session["Events_DgMembers_Page"]`. That looks like a typo, so the check and the value never agree. The comparison is also backwards. It applies the stored index only when `PageCount - 1 <= stored`, which is exactly the case where the index is at or past the last page. A page before the last page is never restored. I'll align the key and flip the test to `stored <= PageCount - 1`. When no page is stored, `Convert.ToInt32(null)` gives 0, so with at least one page the grid simply stays on the first page. The same fixes are going into the rounds, leaderboard and other grids.

In row binding, cell 8 is parsed with `Convert.ToDateTime`. Any blank or non-date text makes that throw. The exception lands in the surrounding catch, and the date cell is left unformatted. I'll switch to `DateTime.TryParse` and reformat only when the parse succeeds, so rows without an expiry date keep their original text. The picture and edit controls are added before this step, so they are unaffected either way.

During registration, the captain is inserted through `SP_InsertUpdate_Golfer` and then looked up. Only when `drLogin.Read()` succeeds are `Session["UserId"]` and the related fields set. Whatever the outcome, the code then goes on to `SP_InsertUpdate_Club`. That probably produces a club with no captain behind it, or with a stale user id. I'll track success in a local flag set inside that read branch. If it stays false after `dr.Close()`, the method sets `lblMessage` to "Captain could not be registered." and returns before the club insert. Returning after `dr.Close()` means the outer reader is not left open on this path. I still need to check that `drLogin` is closed on every path.

The invitation email body concatenates `Session["FullName"]` and `txtClubName.Value` straight into HTML. A name containing angle brackets or ampersands ends up altering the message. Wrapping both in `Server.HtmlEncode` makes them show up as typed. The link part is built from encrypted values and stays as it is.

Tests should cover these cases:
- An `Email` query value that differs from the session email leaves the session fields untouched.
- A matching value refreshes them.
- A stored page index within range is restored.
- A stored index beyond the page count does not fail.
- A member with an empty expiry date renders normally.
- A failed captain lookup shows the message and creates no club row.
- A club name with markup characters arrives encoded in the invitation body.